Two local variables in the reward-handling code have meaningless numbered names. One is `iCO2`, in the reform branch that builds reward data. The other is `type2`, in the ticket/gem/box branch that loads a sprite. This makes the logic harder to read and review. I want them renamed to say what they hold, with no change to behaviour, so later maintenance of this switch is less error-prone.

In the reform case, `iCO2` holds `UIHelper.ICO.reform`. It is passed to `UIHelper.GetIconPath` and its `ToString()` builds the object key for `NetTable.GetObjTxtTitle`. In the other case, `type2` is chosen by a ternary as `ICO.ticket` when `type` is `ObtainType.ticket`, and as `ICO.point` otherwise. It is only used to get `iconPath`. The numbered names hint at some other `iCO`/`type` variable but say nothing about the value. `type2` sits right next to the `type` parameter, so the two are easy to confuse when reading the ternary. I'll rename them to `reformIcon` and `iconType`.

This is a pure rename of block-scoped locals inside braced case blocks. Nothing outside those blocks can see them, so no other code has to change. The one thing to watch is that `reformIcon.ToString()` still produces the same enum name. Renaming the variable does not affect the enum's string, so the lookup key stays identical. I'm deliberately not touching the logic, including the ternary mapping gem and box to `point`. The existing behaviour should hold: the same icon paths, sprites and title keys for reform and ticket/point rewards. A compile check plus any existing reward display checks should be enough.